The loops in LevelTransaction that freeze every entry in FrezzObject before a fade are written awkwardly. Each one ORs RigidbodyConstraints2D.FreezeRotation into the constraints twice and ends with a stray second semicolon. The same statement is repeated in six places: the reset path, two paths that start fadein_OnLevel, and three spots in the next-level logic. The doubled flag suggests some other constraint was meant and then forgotten, and it confuses anyone reading the code. The freezes should read as what they are, position plus rotation, with unchanged behaviour.

Each of these loops walks FrezzObject, gets the Rigidbody2D on every element, and sets its constraints to FreezePosition OR FreezeRotation OR FreezeRotation. A lone semicolon follows. Bitwise OR of a flag with itself adds nothing, so the value stored is just FreezePosition | FreezeRotation. The extra semicolon is an empty statement. The code works, but a reader has to stop and ask whether the third operand was meant to be something else. The comment above the first loop says the objects are frozen so nothing moves while the level is reset, and position plus rotation covers that fully.

The doubling probably spread by copy and paste, since the identical statement sits in six loops across the reset path, the two fadein_OnLevel paths, and the next-level branches. So I need to fix all six the same way. If I leave one behind, the next person to search for it will wonder why that spot differs.

One alternative is to replace the second FreezeRotation with some other flag, assuming that was the intent. I don't know that, and any change would alter runtime behaviour. I'll drop the duplicate operand and the empty statement and leave the value exactly as it is now. Another option is to pull the loop into a small helper method, since it repeats so often. That would be a bigger structural change than this cleanup calls for, and it would introduce a new name, so I'll keep each loop where it is and only simplify the expression.

Behaviour doesn't change. The combined enum value is bit-identical, so null or missing Rigidbody2D components behave as they do today. The same goes for an empty FrezzObject array and the ordering relative to the StartCoroutine calls. In the reset path the freeze still happens before fadein starts; in the other paths it still comes right after the coroutine starts. The offline branch's reset coroutine, which runs alongside fadein(21) and releases objects, is unaffected. Whatever code later restores these constraints still needs a look to confirm it doesn't compare against a specific value, but since the value doesn't change, that comparison would hold either way.

There is little to test beyond confirming the value. A play-mode check could trigger a reset and a level advance, then assert that each FrezzObject body's constraints equal FreezePosition | FreezeRotation, which is the same as FreezeAll, while the fade runs. That pins the frozen state for every path, so a later edit can't quietly loosen it.